The update-check and revert code in the UpdateAgent reads version numbers into variables named `x`, `y`, `m`, `n`, `temp1` and `temp3`. Nothing in those names says which value is the online version and which is the local one. That makes the comparison that decides whether an update is needed hard to read. It also makes the rewrite of config.txt after a copy easy to get wrong. I want these values named for what they hold. Behaviour must stay exactly the same: same parsing, same comparison, same file contents written.

The first method builds a version string from the downloaded data with `Encoding.UTF8.GetString`. It parses that string into `x` with `double.Parse` under `CultureInfo.InvariantCulture` and stores it in `oldVersionOnlineForReverting`. It then opens config.txt and reads the first line into `str`, the second into `temp1` and the third into `temp2`. It parses `temp1` into `y`, stores that in `oldVersionLocalForReverting`, and sets `file_Y_ConditionPassed` when `x > y`. Later, one branch rewrites config.txt with "True", `y`, "False", `x`. So `x` is the online version and `y` is the local one, and the only way to learn that is to trace the assignments.

The second method runs after `recursiveCopy`. It rereads config.txt into `str`, `temp1`, `temp2` and `temp3`. It parses `temp1` into `n` and `temp3` into `m`, then writes "True", `m`, "True", `m`. Given the layout the first method writes, line two holds the local version and line four holds the online version. So `n` is local, `m` is online, and the rewrite records the online version as the new local version. Single letters hide that intent completely.

I'll rename `x` and `y` to `onlineVersion` and `localVersion` in the first method, and `temp1` to `localVersionLine`. I'll use the same names in the second method, with `temp3` becoming `onlineVersionLine`, so both methods describe the config.txt layout in the same words. The comment that says the condition to satisfy is `x>y` has to change as well, otherwise it points at names that no longer exist. I'm leaving `str` and `temp2` alone. They are read only to advance the reader past lines whose values aren't used here, and renaming them is outside this task.

I considered pulling the config.txt parsing into a shared helper, since both methods read the same lines. That would change structure rather than only names, so I'm keeping this to renames.

The names `onlineVersion` and `localVersion` are locals in two separate methods, so they don't clash with each other. I still need to check whether the class has a field or property with either name that these locals would shadow. `localVersion` in the second method is parsed but never used afterwards, just as `n` was. It still must be parsed, because a malformed second line would throw there, and dropping the parse would change that. Parsing, culture and the `>` comparison all stay as they are.

Because this is a pure rename, a test should pin down outputs, not internals. For the same downloaded version string and the same starting config.txt, the method should return the same boolean. The two "ForReverting" values should be the same, and the rewritten config.txt should match byte for byte. Covering the case where the online version is greater than the local one is worthwhile, and so is the case where they are equal, so that `file_Y_ConditionPassed` stays false. For the post-copy path, the rewritten file should have the old fourth-line value on both its second and fourth lines.